The end-to-end tests for the station UI leave two behaviours unchecked. The first is the keyboard shortcut Alt+S for starting a run: the pass test starts by clicking the tile, so the shortcut path is never tested. The tile's elapsed-time clock is not checked either. The second is the case where a DUT asserts: no test shows that the tile reads "DUT Asserted!" and that the popup shows the modem's assert text. Coverage is wanted for both, so that regressions in starting runs, timing and assert reporting are caught.

Today the passing-sequence test starts the demo sequence by clicking tile 0. It then waits for one test and one pass, and checks the item count, the "All Pass" state and the grid rows. I want this test to start the run with Alt+S instead, so the shortcut is covered, and I will rename it to match. The test helper has no way to send keys yet. I will add a Press helper that invokes the main window's protected OnKeyDown on the UI thread with a KeyEventArgs. That reaches the same KeyDown handling a real keystroke would, without any focus-dependent input simulation. I am also adding a check on lb_time. The five actions wait 2 s in all, so the clock should read "0:0:2." followed by a fraction. I assert only that prefix, because the fraction will vary.

For the assert case I will add a test that runs data/assert.seq. It clicks start, spins until lb_state reads "DUT Asserted!", and then checks the popup text exactly, "Modem assert: dsp_main.c line 42\r\nstack overflow". Finally it expects the count to reach one test and zero passes. Reading the popup needs a second helper. It will take the tile's private _assertPopup by reflection and return the text box contents only while the popup is visible, and null otherwise. That way a popup that never opens fails the test clearly.

The option store's Init probably runs twice when the command-line runner opens options before program start. It should close the connection before setting a new connection string, since the string probably cannot be changed while the connection is open. That part still needs a look to confirm.